When I edit an entry of an analog list parameter whose BACnet point has no range, the typed value is not kept. For example, 27 for a one-entry characteristic curve is lost. Entries without limits should take whatever is typed, the same way analog parameters without a range do.

In the item-editing path of the BACnet dialog, the starting limits come from the parent point. fMinValue and fMaxValue are read unconditionally through GpConvert.ToDouble on m_oBAC.GetBACnetProp("Min_Pres_Value") and "Max_Pres_Value". They are replaced only when an Analog_Value item carries its own values in Eigenschaften. If the parent has no such properties, the conversion probably yields 0 for both. The range then collapses to 0..0, and any typed value other than 0 falls outside it.

The fix is to read each limit only when m_oBAC.Have_Min_Pres_Value or Have_Max_Pres_Value is set. Otherwise the bound falls back to double.MinValue or double.MaxValue, so no limit applies on that side. I prefer this to special-casing a 0/0 pair, because 0 can be a real limit. Each side is checked separately, so a point with only one bound still has that bound enforced. Item-level overrides keep their current behaviour. A test should build a one-entry analog list without range, type 27 into the entry and check that the stored Wert is 27. The existing ranged-list test still has to pass.